The main form's code reaches its small string helpers, "take the first n characters" and "use this default when the value is empty", through an object called `cls`, whose name says nothing about what it is. Every page's code uses it: LPT, IDE, CD, FD and the VM combo. Readers have to look it up to learn what `cls.Left` or `cls.Nz` does. These helpers should be called through a clearly named shared helper. Behaviour must not change at all: tab and control lookups, validation and the grid summaries must stay exactly as they are.

On the parallel-port page, the code builds the tab key from the prefix. With `pfx` set to "LPT_", it calls `cls.Left(pfx, 3)` to get "pgeLPT", then finds controls such as "LPT_cmbDrv", "LPT_optNon" and "LPT_optDrv". The check step uses `cls.Nz(cmbDrv.Text, "")` to decide whether a drive was chosen when `optDrv` is checked. The load step uses `cls.Nz(.Name, "")` on each `IVMParallelPort`. It writes "接続なし" into grid row 5 and checks `optNon` when the name is empty. Otherwise it writes the name and checks `optDrv`. The other frmMain partial files follow the same pattern with "IDEn_", "IDEn_HD_", "IDEn_CD_" and "FD_" prefixes, and with the MRU lists in `My.Settings`.

The problem is purely about readability. `cls` is an unclear name, and `Nz` is a terse name for "value or default". I plan to route every call through a shared module, `VisualBasicHelpers`, with `Left` and `ValueOrDefault`. Call sites then state where the helper lives and what it does, without depending on a form-level object. I could call `Microsoft.VisualBasic.Strings.Left` or `String.Substring` directly at each site. But `Substring` throws when the length runs past the end of the string. Also, whatever `Nz` does with odd inputs, probably Nothing or DBNull, would have to be copied at dozens of places. A single named helper keeps the current lenient behaviour in one place and makes the edit a mechanical rename. For the same reason I'm not switching to the `If(x, "")` operator: it might not match `Nz` on every input.

Edge cases matter because the new helpers must behave exactly like the old ones. `Left("LPT_", 3)` must give "LPT". `Left("IDE2_HD_", 4)` and `Left(..., 5)` must give "IDE2" and "IDE2_". `Left("FD_", 2)` must give "FD". `Left(name, 8)` on a button name like "IDE2_HD_btnImg" must give "IDE2_HD_". If any of these differ, a tab or panel lookup returns Nothing and the next `.Controls` call throws. `ValueOrDefault` must return "" for Nothing, including a null port `.Name` or an unset settings string, and pass non-empty text through unchanged. The explicit `CStr` around the port name stays, so its return type should fit that.

Every frmMain partial file has to change together, so that no reference to `cls.Left` or `cls.Nz` is left. That covers the LPT code here, the IDE/HD image and MRU handling, the CD/FD apply code, and the VM combo and device-selection handlers. I still need to check whether anything else uses `cls`, and whether the field and its class can go once no callers remain. The module must be reachable from frmMain without an import, or the import has to be added.

Tests should pin down the helper semantics above: `Left` with normal lengths and with a length longer than the string, and `ValueOrDefault` with Nothing, "" and a real value. At form level, loading a VM with an unnamed parallel port should still show "接続なし" in row 5 and check `optNon`. Choosing `optDrv` with an empty drive combo should still fail validation, and the IDE and FD tab lookups should still resolve.